Two setup tests make fixed assumptions about the page. The auto-recognition test draws its form on a bitmap of one fixed size. The scan test feeds in a 150 dpi scan and expects the template to be the page format scaled by 1.5. Neither follows the page the fixture actually creates. The scan test also never checks the real case: a sheet lying upright on a scan bed larger than the paper. Both tests should derive their sizes from the page. The scan test should confirm that the template is cut to the paper and turned to match the page's orientation.

The auto-recognition test today draws two lines, a box and two check boxes onto an 827 by 1169 bitmap. That bitmap becomes the page background. The test then expects three text fields and two check boxes near fixed coordinates. The bitmap size is a constant, not the page's CanvasSize. If the fixture's page has a different size or orientation, the drawing is stretched or cut off. Shapes placed as far down as 500 px, or right up to 600 px, may then land somewhere other than where the assertions look. I'll build the bitmap from page.CanvasSize instead. I'll also move the shapes into the upper left: lines at 100 and 160, a box at 220, check boxes at 300, none reaching past 360 px. They then fit whatever the canvas is, landscape included. The assertions shift with the shapes and keep their tolerances of 15 px and the 5 px margins around the box.

The scan test is weaker. It writes a 1275 by 1754 scan at 150 dpi with a blue patch at 150,150. The scan is written before the page exists. The test then expects the template to equal the canvas size times 1.5 and samples the pixel at 300,200. That only checks that the scan is scaled and cropped to the page format from its top-left corner. It never shows what I care about: the sheet being found on a bed that is larger than the paper, and the image being turned when the page is the other way round.

So the scan has to be made inside the Ui block, after NewFormularWithPage, so that its size can come from the page. I'll take the short side of the canvas as the paper width and the long side as its height, so the sheet always lies upright. I'll scale both by 0.96. The canvas is probably measured in hundredths of an inch, and 0.96 turns that into pixels at 96 dpi. I still need to confirm those units against the page model. The bitmap is then 20 px larger in each direction than the paper and set to 96 dpi, with an 80 px blue square centred on the paper.

Another option would be to keep the 150 dpi scan and just recompute the expected size. That would still tie the test to a top-left crop and to one orientation. I'd rather assert on the result itself. The template's width should equal the paper's height and its height the paper's width, each within one pixel to allow for rounding. The pixel at the template's centre should be blue. That assertion expects the sheet to come out turned, which probably means the fixture's page is landscape. I need to check that before relying on it. The centre sample is a deliberate choice, because a centred patch stays in the middle under cropping and rotation alike. The colour thresholds stay as they are: blue above 180, red below 80.

On edge cases, the tolerance of one pixel has to absorb the rounding from CInt on the 0.96 product. The white border of the bed must not be mistaken for paper either. Since the whole bed is cleared white, telling bed from sheet depends on how the cut is decided. I should read how the scan cut is computed with FlatbedTopLeft to make sure a uniform white margin yields the paper rectangle and not the full image. If it can't, the test may need an edge drawn around the sheet.

The scan file path and the FP_SCANNER_IMAGE variable are still set before fx.Ui. Only the writing of the file moves inside, and it happens before the scan interface and scanner type are set. The other tests sharing this fixture aren't affected by this file's changes.